After the editor closes, a maximum that was only filled in for display and equals the unclassified maximum should be cleared again. Today it stays stored as a user-forced value, so the classification keeps a limit the user never set.

The cleanup step runs after the editor result is loaded. It is meant to drop a "costumed" forced maximum that just mirrors the unclassified maximum. Right now it checks that `Klassifizierung.ForcedMax` is null, which is the wrong object and the wrong polarity, since there is nothing to clear if it is null. It then compares `KlassenlosMax` against `EditCtrl.Klassifizierung.ForcedMax` with `CompareTo` and clears the value on `EditCtrl`, not on `wrappingEditCtrl`, whose classification is applied right afterwards. `ForcedMax` is probably boxed in the column's own data type. So a plain `CompareTo` against a double likely never reports equality, or may throw for a foreign type.

I'll work only on `wrappingEditCtrl.Klassifizierung`. I'll clear the value only when `ForcedMax` is not null and equals `KlassenlosMax` once it is converted with `NumericSimulation.ForceToDouble` using the classification's `DataType`. That reuses the project's own numeric conversion instead of guessing per type. The comparison is exact double equality. I still need to check that `ForceToDouble` round-trips integer and decimal types without drift, or a mirrored value could survive. Tests should cover four cases. A forced max equal to the unclassified max is cleared. A different forced max is kept. A null forced max stays null. Integer-typed data is handled correctly.